The lowest-intersection height computation ignores its heightLimit argument. A cell that no mesh hits keeps its full existing height, even when that height is above the limit. The limit should cap the result, so that a cell never comes out above heightLimit whether or not a mesh intersects it.

Right now, for each cell, the code casts an up ray from the cell's point and starts the running minimum at cell.Height. It then lowers that minimum to any mesh hit closer than it. The comment even says heightLimit is unused. So a cell with no hits, or with hits only above its height, comes back at its old height, however tall that is. The fix is to seed the minimum with Math.Min(cell.Height, heightLimit), which needs a using System. Clamping after the loop would give the same result. Seeding, though, also stops any hit above the limit from being taken, and it keeps the "height only goes down" invariant in one place.

The existing expectations should still hold as long as their limit is above every cell height. A test should pin down the capping case. It takes a point that no mesh hits, a cell height of 10000 and a limit of 4000, and expects 4000 back.